During a run on the imaging panel, the busy bar is driven from a worker thread that reads the Start/Stop button and writes to the progress bar directly. That breaks WinForms threading rules. The worker also keeps the application alive after the panel closes. When the run finishes, the button's label is reset from the wrong thread. Picking the process list when nothing is selected throws. Every control should be touched only on its own thread, and the panel should tolerate an empty selection.

Today StartStopButton_Click starts a foreground thread running zilon. That thread loops while StartStopButton.Text is not "Start" and sets zilonProgressBar.Value directly. It sleeps 200 ms per step and zeroes the bar at the end. Both reads and writes cross threads. CompleteImageingProcess also sets StartStopButton.Text = "Start" before it checks theManager.CurrentPictureBox.InvokeRequired. So when it is called from the imager's thread, the label is written off-thread, and then the method marshals itself anyway. The selection handler for ImageProcListBox casts SelectedItem and dereferences it, so an index of -1 gives a null reference.

I'll keep the simple polling thread rather than swap it for a Forms timer, since the loop structure is fine. I'll make the thread a background thread so it can't hold the process open. Inside the loop, each read of the button text and each write to the bar goes through Invoke. The loop also stops once IsHandleCreated is false, because Invoke on a disposed control would throw. The final reset to 0 gets the same guard. In CompleteImageingProcess, the label assignment just moves below the InvokeRequired branch, so it runs only on the UI thread. The list handler returns early on a null selection, after hiding lastCont.

The test hosts the control in a shown Form so there is a handle and Invoke works. It clears ImageProcListBox's selection and records the thread id on every Invalidated event of the bar. It then pumps messages until the process combo is re-enabled and the button reads "Start". It asserts the bar was updated at least once, always on the test's UI thread.